The simulation class is named `Algortimy`, a misspelling of the Czech word "Algoritmy" ("algorithms"). The typo appears everywhere the class is used, in the forms and in the tests. That makes the code harder to search and looks careless. The class should be spelled `Algoritmy` throughout, with no change in behaviour.

The class that simulates the race is called `Algortimy`. Every reference follows that spelling. `Form1` creates one in a field. `Trat` stores one in a field and takes one in its constructor. The test classes construct it directly, and they also read the private `algoritmy` field of the window through `Pomocnik.pole<Algortimy>` to check `sklon` and `cas`. The field names are already spelled correctly as `algoritmy`. Only the type name is wrong. I am renaming the type to `Algoritmy` and moving it so the file name matches. I am not adding a forwarding alias, because nothing outside the solution probably depends on the old name.

Every usage has to change together, or the build breaks. That includes the generic arguments to `Pomocnik.pole<...>` in the tests. Those take the field name as a string, and that string stays "algoritmy", so the reflection lookups still resolve. I should also search for any remaining textual occurrences, such as comments and designer files. No new test is needed. The existing tests, which check race order, finish times, the clock label and the slope settings, should pass unchanged and confirm that behaviour is the same.